Adding or modifying a client empties the in-memory client list before the row is even written. If saving fails partway, the application keeps an empty list and the clients vanish from view until a reload. The list should stay intact until the save succeeds.

In both the add and the modify paths, Tableau is reset to an empty Client array right after DataAdapter.Fill. That happens before the new or edited DataRow is populated from indexes 1 to 13 and before DataAdapter.Update runs. Anything that throws in between, such as a failed Update against the database or a bad value during row filling, leaves Tableau empty while the table itself still holds the old data. Probably ChargerClient appends to Tableau, which would explain the reset, but the reset only needs to come right before that reload.

So I am moving the reset in each method to just after DataAdapter.Update and immediately before this.ChargerClient(). A successful save then behaves as it does now, with Tableau rebuilt from the table and including the new NumeroClient. A failed save keeps the previous contents. I would rather not add try/catch here, because the caller should still see the exception. A test should force Update to fail and then check that Tableau still holds the prior clients, and that a successful add or modify yields exactly one entry per table row with no duplicates.